The broker failure-status test only checks that each failure case yields some text and that the texts differ. It never says which message belongs to which situation, so a swapped or wrong message would still pass. The exit code should name the check that stopped the broker even when the broker had already become ready. Without an exit code, the message should describe the step it reached.

Today the test first checks that `PortableBrokerStatusText.FailurePriority` returns null for every state other than Failed. It then builds eight Failed cases from ready flag, phase and exit code, and asserts only that every result is non-null and that all are distinct. That catches collisions but not misrouting. Two texts swapped between cases, or an exit code ignored once the broker was ready, would go unnoticed. Every exit-code case except one uses ready = false, so whether a broker that failed a check after readiness still reports that check is not tested at all. I want that behaviour, so the production mapping probably needs a look to make sure the exit code wins over the ready flag.

I am replacing the distinctness check with a table of named tuples (Ready, Phase, Exit, Text). Each expected text is a stable fragment checked with `Assert.Contains`, so minor wording edits around it don't break the test. Exit 65 moves to a ready = true "session" case and should give "Файлы приложения не прошли проверку". Exit 0 after ready should still read as "неожиданно остановился". The null-exit cases should fall back to the phase. I use `AppLifetimePortableEngineBroker.PhaseLaunch` and `PhaseHandshake` there instead of literals, so a renamed phase can't silently drift from the test. The non-Failed loop stays as it is.